The main form's menu items and click handlers have names that no longer match what they do. 信息查询 opens repayment entry, 还账录入 opens the by-householder query, and several are plain toolStripMenuItem1/3. They should be renamed after the screens they open, so code and tests read correctly.

Today the handlers in Main carry names that have drifted from their behaviour. 信息查询ToolStripMenuItem_Click opens Encash_insert, and 还账录入ToolStripMenuItem_Click opens Select_fare_by_housemaster. toolStripMenuItem1_Click and toolStripMenuItem3_Click open temporary repayment and the detailed bill query. The top-level 数据备份ToolStripMenuItem is really the database-management parent, which forces the real backup item to be 数据备份ToolStripMenuItem1. I rename each field and handler after its screen: 还款信息录入, 按照户主查询, 临时还款录入, 详细账单查询, 户主信息录入/修改, and 系统数据库管理 for the parent. That frees 数据备份ToolStripMenuItem for the backup action. The existing empty 还款信息录入ToolStripMenuItem_Click stub has to go, or it would clash with the renamed handler.

The designer file has to follow: field declarations, the menuStrip1 AddRange list, and the Click wiring probably all need the new names. The tests look up handlers by string through reflection, so each Open/Call name changes too. The backup test should still pin down that invoking 数据备份ToolStripMenuItem_Click shows "数据备份成功！" and copies the database byte-for-byte.